Two faults in the reporting data-access command. When an error occurs while the reader is being set up, the connection is left open. Separately, the records-affected count comes from the first table in the DataSet instead of the table the caller named. Both should be fixed: connections must not leak, and the count must match the requested table.

In the reader path, the method opens a connection and hands it out with the reader. The finally block only disposes the command, and its comment says that does not close the connection or the reader. That is correct on success, because the reader owns the connection and closes it later. On failure, though, nothing owns cxn, so it leaks. I'll add a catch that disposes cxn and rethrows, leaving the finally as it is. I won't dispose the connection in finally, because that would break the successful hand-off.

In the DataSet path, da.Fill(ds, tableName) fills into the named table, but _recordsAffected reads ds.Tables[0]. If the caller passes a DataSet that already has tables, that count belongs to some other table. Indexing by tableName fixes this.

Tests should cover two things. First, a failing command should leave the connection closed. Second, filling into a DataSet that already has a table should report the row count of the named table.